When a QC lot chart report is built without a min or max, the chart's axis range still treats the missing value as 0. For example, lines at 90 and 110 produce an axis from 0 to 110. An unset min or max should have no effect on the range, so the axis fits the constant lines.

Right now QCLotChartReport collects the AxisValue of every ConstantLine into a list, then always appends the min and max fields. Those fields are readonly floats with no initializer. Whenever a caller doesn't pass one, it stays 0 and joins the range, which flattens charts whose limits sit far from zero. The code needs a way to tell "not passed" apart from a real 0. A plain 0 check would wrongly drop a legitimate zero bound. So I'll initialize both fields to float.NaN and append each one only when it isn't NaN.

Passed values still widen the range as before. NaN is never passed to any range calculation. Constructors that assign min and max probably keep working unchanged, but I should check how they set these fields.

Tests should check three things: lines at 90 and 110 with no min or max give a 90–110 span, an explicit 0 still extends the range, and a passed value outside the lines widens it.